The attenuation and power-ranging code in the WlanPvT measurement is hard to read because its locals carry generic names like flag, booleanParameter, enumParameter and doubleParameter. A reader has to trace each SafeGet key to learn which setting a variable holds, and in AutoPowerRanging it is easy to mix up which parameter gets cleared after ranging. Please give these locals names that say what they hold, such as the enforce-auto-atten setting, the pre-adjust-atten setting, and whether ranging or auto attenuation is required. Behaviour must not change, and nothing outside these methods should be touched.

In AutoAtten, a bool named flag holds the result of AttenParamFactory.AutoAttenRequired and then decides whether the attenuation path runs. In AutoPowerRanging, booleanParameter is fetched by the key "_EnforceAutoAtten" and enumParameter by "Pre-Adjust Atten". A second flag holds AutoPowerRangingRequired. After DoPowerRanging, booleanParameter.Value is set to false. In DoPowerRanging, doubleParameter is fetched by "AutoCalcRFInputPowerRange" and gets the measured peak power. Every one of these names only restates the type, so the meaning sits in string keys or method names a few tokens away.

The worst case is the clearing step in AutoPowerRanging. The nearby comment says the enforce flag is cleared only after ranging runs. The line that does it reads "booleanParameter.Value = false", which says nothing about what is being cleared. This method also works next to fields like m_EnforceAutoAtten that hold the same idea. A reader could fairly ask whether the local and the field are the same parameter, and a vague name makes that question harder to answer.

I will rename each local after the thing it holds. In AutoAtten, flag becomes autoAttenRequired. In AutoPowerRanging, the two parameters become enforceAutoAtten and preAdjustAtten, and the required result becomes powerRangingRequired. In DoPowerRanging, doubleParameter becomes autoCalcRFInputPowerRange. I also thought about inlining the bools into the if conditions. I decided against it: the call lines are already long, and a named bool reads better in the condition. Pulling the parameter lookups into fields would change when SafeGet runs, and that is more than a rename, so I leave it alone.

The scope has to stay narrow. The lookup keys, the argument order passed to AttenParamFactory, the isAutoRangingEnabled: true argument, the casts to PreAdjustAttenMethod, and the order of DoPowerRanging before the clear all stay exactly as they are. The else-if branch on m_AutoPowerRangingResults.RFInputPowerRange is not touched. These are method locals, so nothing else in the class or the project refers to them. No other file needs to change. I should still check that none of the new names shadows a field or another local in the same method. autoAttenRequired and powerRangingRequired do not appear among the members in these methods. The same check goes for enforceAutoAtten against m_EnforceAutoAtten, which is distinguished by its prefix.

Since this is a pure rename, no new test is needed. Existing tests for this measurement, if there are any, should still pass unchanged. The behaviour worth pinning down is that when AutoPowerRangingRequired is true, ranging runs and "_EnforceAutoAtten" ends up false. Also, after DoPowerRanging, "AutoCalcRFInputPowerRange" and the peak power holder both equal the measured PeakPower. A test asserting those would catch any slip during the rename.